The device model sources for ZENVATRO live under a namespace that itself contains a segment called CoDIA (ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO). This makes references to the external CoDIA framework namespaces fragile: a reader or the compiler can take them as relative to our own namespace instead of the framework's. The files also import several framework namespaces they probably don't use, which invites type-name clashes. The imports across these files should point unambiguously at the framework, carry no unneeded namespaces, and keep the files compiling and behaving exactly as before.

Today each device model file opens with a block of unqualified using directives such as CoDIA.Extension.Frameworks.DataObjects and CoDIA.Services. The file's own namespace is ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, so there are two things called CoDIA: the external framework root and a segment of our own hierarchy. Because the directives sit at file level, the compiler probably binds them to the global CoDIA today. That binding is easy to break, though. A directive moved inside the namespace block, or a new type or namespace added nearby, could make them resolve against ZenbeFen.Components.CoDIA. Several imports also look unused, for example the two EnumeratedItems namespaces and CoDIA.Extension.Frameworks.Infrastructure, and they widen the set of names that can collide.

My fix is to prefix every framework import with global::, so it always binds to the framework root whatever namespace the code sits in. I prefer this to renaming our namespace, which would ripple through every consumer, and to per-type aliases, which would be noisy across this many files. I will comment out the imports that seem unneeded rather than delete them, so they are easy to bring back if a build shows a type depended on one. The using Infrastructure line stays as it is because it is not part of the CoDIA root. It probably refers to something of ours and still needs a look. The same treatment has to go into every file in this namespace, not just this one.

For verification, the whole solution must build with no new errors or ambiguity warnings. That proves each commented-out namespace was really unused. If a build fails, the matching using goes back in, with global:: added. No runtime behaviour should change, so the existing tests should pass unchanged.